The media round-trip test only checks that a saved media item can be read back by its id. Searching media by keyword is never tested. The test should also find a saved photo through a keyword search, so that this lookup stays covered.

Right now the test creates a MediaItem with only an id and the name "Rose". It saves it, waits for the row to appear in MediaItems, and reads it back with ReadById. Nothing calls MediaItems.ReadBySearch, so a broken keyword lookup would slip through. For the search to have something to match, the item needs Keywords and a MediaType. I'll give it "rose garden" and MediaItem.MediaTypes.Photo.

The search is asynchronous, like the other reads in this test, so I'll reuse the existing loaded wait handle. I reset it, hook Loaded, and wait up to 10000 ms. The pattern is "%GARDEN%", which is uppercase against lowercase keywords and matches at the end of the string. That probably checks that the wildcard and case handling both work. The other arguments are Guid.Empty, Photo, the fixture's customer id and false. The test should require exactly one result with the saved id, using Single, so that duplicates or stray matches fail it too. The existing ReadById checks stay after the search.